A histogram column left at its default Y-axis scaling (None), or set to Always, draws its bars against a top value of 0 instead of the data, so the bars do not scale sensibly. Those settings should scale the bars to the largest value, just as Max does.

In FindMaxValue, one branch returns MaxValue(histogram) (presumably the Max case), Percentage returns histogram.Sum(), and everything else falls through to return 0. The painting code takes that as max and derives spread from it and the smallest non-NaN value. So None and Always get a top of 0. That is wrong for any non-negative histogram, and None is the default set in the nxHistogramColumn constructor. I could change the constructor's default to Max instead. But a user who explicitly picks None or Always would still get a 0 top, so I fix the fallback itself to return MaxValue(histogram).

I also update the two comments that still describe None as returning 0: the one above the max/min computation here, and the one in the column constructor. Percentage keeps using the sum. A test should check three things. A default-scaled column's max equals its largest bin. Always behaves the same way. Percentage still returns the sum. If all values are equal, spread becomes 0, and I still need to check how the drawing copes with that.